The Jalaibi upgrade preview promises a bigger price increase than a purchase delivers. It shows the price rising by 8, but buying adds only effectFactor, which is 2. With a price of 10 the preview says 18 and the result is 12. The preview should show the rise a purchase actually gives, so players aren't misled about what they're paying for.

In JalaibiUpgrade, both paid tiers set advantageFrom to ItemsEconomy.instance.PRICE_OF_JALAIBI and advantageTo to that price plus 8. The purchase itself raises the price by effectFactor, and the existing comment says that is 2. The preview and the real effect are two separate literals that have drifted apart, so the label overstates the gain by 6. I'll change advantageTo in both tiers to the price plus 2 and drop the comment that describes the mismatch.

An alternative is to raise effectFactor to 8. That would change the game's economy, though, and the intent is an honest label, not a bigger reward. The same drift shows up in the Dosa, Gulab Jaman, Shawarma sauce, sugar cane juice, nan and pratha upgrades, and in the ice cream timer step, so those get the same alignment. I'll leave the quantityFrom/quantityTo pair, which runs downward from 4 to 1, as it is. A test should check that for each tier, advantageTo minus advantageFrom equals the amount the purchase adds to PRICE_OF_JALAIBI.